The task, material and return forms have drifted apart in the names they use for task work states, form editing states, supply codes and material detail types. The shared enums are being reduced to one vocabulary: Planning, Working, WorkingOnHold and Reporting for work states, and Adding, Viewing and Editing for form states. The material form still uses the old names. It should gate planning, quick issue, unissue and issue rights, and pick its title, from the new states, with the same meaning as before. Its save result also needs a way to say that an operation fell outside the user's local organization.

The material form makes decisions in many places by comparing `wt.WorkState` with specific `ExecutionInstanceWorkState` members. `CanShowQuickIssue` requires `Started`. `CanShowUnIssue` and the planning check accept `Started` or `IsToPlan`. `_allowMaterialsIssue` accepts `Started` or `Planning`. `ShowUnissued` is forced off for `Planning` or `Completed`. `UpdateFormTitleText` shows `AddNewMaterial` for `NotStarted`. The form also switches on `MaterialControlState.ViewExisting`, compares the supply code with `MaintMatReqSup.Stocked`, and builds nav params with `MaterialsDetailsTypes.ReportedMaterials` or `PlannedMaterials`. Once the shared enums are renamed, every one of these references except those to `Planning` breaks or points at a member that no longer exists.

The need comes from unifying the shared types. The sibling forms move the same way. The time report form maps `Create`, `Edit` and `EditExisting` to `Adding`, `Viewing` and `Editing`. The return form maps `CreateOrEdit` to `Editing` and `Started` to `Working`. The picture form maps `Add` and `Update` to `Adding` and `Viewing`. I follow the same mapping here: `Started` becomes `Working`, `Completed` becomes `Reporting`, `NotStarted` becomes `Planning`, `ViewExisting` becomes `Viewing`, `Stocked` becomes `InventOrder`, and the detail types drop their `Materials` suffix. I could keep aliases on the old enum members so this file compiles unchanged. I don't, because the point is one vocabulary. Parallel names would let the forms drift again.

Some of these mappings are not purely mechanical. `Planning` already existed before the rename, so `NotStarted` folding into it changes who sees the `AddNewMaterial` title. Any task in `Planning`, not only a formerly "not started" one, now gets that title before the switch on `MaterialControlState`. I accept this because the old distinction no longer exists in the enum, but I want it checked against the product intent. Likewise the `ShowUnissued` suppression keys on `Planning` or `Reporting`. `_allowMaterialsIssue` keeps its two-state check as `Working` or `Planning`.

For the supply code, both sites that use it move together. One is the part-location filter that restricts `ProjectNo` to the work order's project. The other is the `ActivitySeq` defaulting when the requisition line has no activity. The nearby comment still says "Stocked supply". I should probably reword it so it matches `InventOrder`, or confirm that the two terms mean the same thing. For the save-result enum nested at the bottom, I add a new value after `ValidationError` so the save path can report an operation outside the local organization. Callers that switch on this result still need a look, so they handle the new case rather than falling through.

Other files need the same treatment. I have the time report, return, picture and materials list code in hand, but there are probably more consumers of these enums. A full build is the real check. The materials list's `Reporting || Reporting` check needs a separate look. It came from folding `Completed` and `Closed` into one state and now tests the same value twice.

Tests should pin down a few behaviours. `CanShowQuickIssue` is true only for `Working` with the workflow right and no hold. `CanShowUnIssue` and the planning check accept `Working` or `IsToPlan`. `ShowUnissued` is false in `Planning` and `Reporting`. The title is `AddNewMaterial` for a `Planning` task, and `MaterialViewExistingTitle` for an existing line in `Viewing`. The project filter applies only for `InventOrder` supply. A successful save navigates with `Reported` when the issue quantity is above zero and `Planned` otherwise.